The indexed accessor on our list type is named `G39`, and call sites such as `nodeLayouts.G39(i)` and `RXlD.G39(i)` tell a reader nothing. Loops over node layouts, constraints and child nodes are hard to follow because of it. I want the positional accessor exposed under the readable name `Get`, used consistently wherever we index into these lists. Behaviour must stay exactly as it is; only readability should improve.

In this file, every loop is written as `for (i = 0; i < list.S3H(); i++)` or `for (int i = 0; i < list.S3H(); i++)`, and each element is fetched with `list.G39(i)`. That covers the node layouts passed to `FXlA`, the wrappers in `qXlJ` that get `rNwr()`, the constraints in `RXlD` handed to `ENDR`, the children assigned to an `IConstraintLayoutNode` variable, and the nodes whose bounds are expanded by their border value. The accessor's name is the only part that makes these lines hard to read. I'm switching each call to `Get(i)` while keeping the loop bounds, the casts through `object` and the loop bodies unchanged. The five call sites here change together with the matching sites in the chain/cluster code, the lane assigner and the group layout code.

I'm not going further and converting the loops to `foreach`, and I'm not renaming `S3H` at the same time. Either would widen the change and could affect iteration semantics, for example if a body ever modifies the list. The key requirement is that `Get` resolves to the same indexed lookup as `G39` did. I still need to confirm where the list type declares it, and whether any remaining callers elsewhere in the project still use the old name. That includes code outside these files, which must be updated or the build will break. A test only needs to pin down that layouts produced before and after are identical, for example the node bounds after the border expansion.